In the roleplay hotel, only the default switch behaviour is wired to furniture. Items meant to be ATMs, mines, slot machines, boxes, energy points, stones, crops, planes, trash and stolen objects respond like plain switches. Bots from the bots table have no per-type behaviour either. The shop keeper and the fisherman do nothing special. Each of these interaction types and the bot `ai_type` values "tienda" and "pescador" should trigger their proper roleplay behaviour.

Today the static Interactores map holds a single entry, InteractionType.DEFAULT paired with InteractorSwitch. Any roleplay furniture type, such as CAJERO, MINA, TRAGAMONEDAS, CAJAS, ENERGIA, PIEDRA, CULTIVO, AVION, BASURA or OBJETO_ROBADO, has no handler of its own. It probably falls back to default or gets ignored, depending on how the lookup is consumed. The fix that fits this class is to register one interactor instance per interaction type in that same dictionary. It is already the registry pattern here, so lookup code stays untouched. Those interactor classes, and probably the enum members, live elsewhere and still need to exist and compile. I also need to check that each type's string in the furniture data maps onto the enum.

For bots I'm taking the same approach. I'm adding a static dictionary keyed by the ai_type string from the bots table, mapping to a factory Func<int, BotAI> that takes the virtual id. It needs a factory rather than a shared instance because each bot in a room needs its own AI object bound to its virtual id, unlike the stateless furni interactors. TiendaBot and PescadorBot come from the AI.Types namespace, hence the new usings. Whatever builds bots must then consult this map and keep its existing fallback for unknown ai_type values. Key lookup here is case-sensitive with the default comparer, so the table values must match "tienda" and "pescador" exactly. A test should confirm each listed type resolves to its interactor, and that both keys yield distinct BotAI instances for distinct ids.